The cheque tests seed bids into tblIPOTransaction using sLoginUserId, sLoginGroupId and a text sStatus ('P', 'M', 'C'), with payment mode 1 standing for cheque. The test schema now follows the real transaction table: sClientId, sGroupId and a numeric nBidStatus. The IPOPaymentMode enum is also being corrected so Online is 1 and Cheque is 2. As written, these tests insert into columns that no longer exist, so they fail before they check anything. The seeding needs to match the current table, so that the cheque listing, manual update and upload paths are tested against realistic data again.

Today the test class has an AddBids helper that takes an IPO code and a string of SELECT … UNION SELECT rows. It inserts into tblIPOTransaction with the columns sIPOCode, nApplicationNo, sLoginUserId, sLoginGroupId, nPaymentMode, sStatus and nBidAmount. It prepends the IPO code as a literal and selects the rest from a derived table. Each test then builds its rows with text statuses. 'P' and 'M' are bids that should appear in the cheque list. 'C' is one that should be left out, probably a cancelled bid. Payment mode 1 marks the bids that belong in the list.

The test schema around these tests is moving to the real column layout. The other fixtures now seed clients through tblWAClientMaster and give tblWAClientDPDetails an extra depository column. By the same move, the transaction table carries sClientId, sGroupId and a numeric nBidStatus. So the old insert names columns that no longer exist, and every cheque test breaks at setup. The payment-mode enum is also being reordered to Online = 1 and Cheque = 2. The stored code 1 is what the database uses for the bids these cheque screens list. The seed data keeps mode 1 for the rows that should be listed and mode 2 for the row that should not, so their meaning follows the database rather than the old enum order.

I'm changing AddBids to take only a VALUES tuple list. Each row then carries its own IPO code, and the insert names sClientId, sGroupId and nBidStatus. I could keep the SELECT/UNION shape and just rename columns. But with a numeric status, every row is plain literals, so VALUES is shorter and easier to read. Putting the IPO code in each tuple also keeps a row self-contained when it is compared with the assertions. UNION also removes duplicate rows. It does no harm here because application numbers differ, but VALUES avoids that trap if someone later adds two identical bids on purpose.

For the status mapping, the old 'P' and 'M' rows both become 1 and the old 'C' row becomes 3. That keeps the expected list in the first test at 7001, 7002 and 7005. 7003 stays out because of payment mode 2, and 7004 stays out because of its status. I should check that the numeric status PGChequeUpdation filters on really treats 1 as listable and 3 as excluded. If it uses a set of values rather than one code, 7002 may need a different number to keep covering a second listable state. The columns are positional, so each tuple must keep the exact order sIPOCode, nApplicationNo, sClientId, sGroupId, nPaymentMode, nBidStatus, nBidAmount.

The other tests only need their rows rewritten in the new form. In those, every bid is mode 1 with status 1, except 7103, which is mode 2 and is meant to be refused. The upload tests also rely on 8003 belonging to client X8 rather than C8, so that row must keep its client. Beyond this file, the production queries behind ChequeList, GetPGChequeList, UpdatePGChequeDetails and PGChequeUpload probably need to read sClientId, sGroupId and nBidStatus. That still needs a look so the tests are not passing against stale SQL.

The tests should keep pinning down the same behaviour. Only listable, mode-1 bids appear, in application-number order. A client-scoped query returns just that client's two bids. A cheque number already in use or outside the series is refused. An upload row for an unknown application, a bad date or a non-numeric MICR is returned as refused, and a cheque number used twice is refused on the second upload.